The embedded reporting code has collected many using directives that nothing references any more, such as the Criteria, Security, Context, ExternalCommands, Log and Model namespaces. They clutter the files, obscure the real dependencies and set off IDE warnings. The wanted outcome is files that import only what they use, with no change in behaviour.

This file imports ZenlaDex.Clinical.Data.Criteria, ZenlaDex.Security.Data, ZenlaDex.Security.Data.Criteria, and the EmbeddedReporting Context, ExternalCommands, Log and Model namespaces. As far as I can tell, none of their types are used here. The same leftovers show up across the ReportStates, Controllers, Addendum and related files, so I am cleaning the whole area in one sweep rather than file by file. I am dropping only using directives and leaving code untouched, so runtime behaviour cannot change.

The risk is a directive that looks unused but still resolves something less obvious, such as an extension method, an attribute or a type named only in a cref. For each one I rely on the compiler and IDE analysis, not a text search. I keep ZenlaDex.Clinical.Data, Data.Report, Framework, LanguageResources, Addendum, Controllers, Infrastructure, Word, Views and ReportingComponentInterfaces, because they still look needed. There is no behaviour to test. A clean build of the solution with no new errors or ambiguity warnings is the check, and the existing tests should pass unchanged.